Two things misbehave. Once the intro narration has run to its end, asking the narrator controller to display its sequence again does not behave sensibly: the last line should stay on screen and the game should move on to the next level, with no replay and no error. Separately, revealing a save file in its folder on this platform goes through the Windows explorer path. It should use the platform's own file manager (nautilus) so the feature works where the game actually runs.

Today the intro test builds a narrator with a TextMesh, a NarratorTextDisplayController holding the ids "[Intro0]" and "[Intro1]", and an IntroDialogue. It checks that after the run the text reads "Walk on, and mind your sword.\n" and CurrentLevel is 1. What happens if DisplaySequence is called again on an exhausted sequence is undefined. Probably the index runs past the end, or the sequence restarts from "[Intro0]". I want an exhausted controller to treat another call as "finished": leave the final line untouched and fire the same completion path that advances the level. Restarting would just replay the intro, so I am not doing that. To pin this down, the test has to keep a reference to the controller, which means hoisting it out of the build lambda. After the second call and Scene.Run(6), the text must still equal the last line and CurrentLevel must be 2. I still need to check that the completion hook runs once per call and not once per frame.

For folder opening, OpenFactory.CreateOpen() currently returns something that logs "explorer.exe shows folder …", even though PlatformCanOpen is true on a non-Windows host. The factory should probably choose the opener by the running platform, and the Linux opener should log "nautilus shows folder <dir> with file <name>". The test assertion changes to expect that string. The FileExists checks stay as they are.